The package name decoded from a message keeps its trailing NUL character, so it does not compare or display cleanly. Also, the reported size for an empty name counts only one byte for the terminator, though a UTF-16 terminator takes two. Both should be correct so round-trips stay consistent.

Right now the deserializer reads dataSize minus 20 bytes (five uints) as the name and decodes them with Encoding.Unicode, keeping the '\0' that is part of those bytes. Callers then get "ab\0" instead of "ab", which breaks equality checks and round-trips through PackageName. I'll strip trailing NULs with TrimEnd('\0') after decoding. Keeping the read count as it is leaves the framing unchanged, since the terminator is still consumed from the stream.

The size property gives 20 plus 2 × (length + 1) for a non-empty name, but only 20 + 1 for an empty one. A UTF-16 terminator is two bytes, so the empty case should be 20 + 2. That keeps the formula uniform. Serialize probably needs a look to confirm it writes a two-byte terminator for an empty name, so the size matches. Tests should cover "ab" serializing to size 26 and decoding back to "ab", and an empty name giving size 22 and decoding to an empty string.